The street light and signal install screens check things in the wrong order. When Install, Remove or Exchange is pressed, the asset IDs are looked up before the page's own field checks run, so a missing or invalid entry can also trigger an asset lookup and its complaint about the ID box. Fields should be checked first, and an asset looked up only once they pass. Also, a view opened for one of these screens should show that screen's localized name as its tab title.

Today Install and Remove call Find on the asset ID box (ebAssetId or ebAssetID) first. Only after that do they call ValidatePageControls, joined to the null check by a short-circuit "or". So the lookup always runs, and when it returns null, validation never runs at all. Exchange is worse: it looks up both the removable and the installable asset before validating. Find probably marks the named control with a "not found" message. That means an empty or bad form can show lookup errors in place of, or on top of, the field errors the user needs to see, and it queries the store for no reason.

My fix is to validate first and look up only when validation passes. For Install and Remove, a conditional that yields null when validation fails keeps the single "if (asset == null) return Result.Success" exit. For Exchange, I return Result.Success early when validation fails, then do both Finds and keep the null check. I considered just swapping the operands in the existing condition, but Find still runs before that condition, so swapping alone doesn't help. Result.Success stays the return value on every early exit, as it is now.

Separately, InitView only sets the moniker and opens the window, so the tab has no meaningful title. I'll add SetViewTabTitle with GetLocalString on the screen's file name without its extension, which gives each install or exchange page its own localized title.

A test should pin these down. Submitting Install, Remove or Exchange with invalid fields must change nothing in the store and should probably not attach lookup errors to the asset ID boxes. A valid submission must still update the asset dates, service status and position.